Setting a Dantoc property to the value it already holds still raises column-change events and can move an unchanged entity into a changed state. This happens when a string is only equal after it is cut to the column length, when the name or other-name columns get their current value, or when a nullable column is set to null while it is already null. Copying an entity also fails when its Madantoc is null, and the copy does not keep the source's state. Assigning what is already there should be a no-op, and a copy should be usable for any entity and report the same state.

Each setter should return before `OnColumnChanging` when nothing really changes, and several do not. Madantoc compares before trimming, so a longer string whose first two characters match the stored value still goes ahead. T_dantoc and Tengoikhac have no equality check at all. Ma_ttdantoc and Thuonggap add `&& entityData.X != null`, so null over null counts as a change. Each of these probably sets the state to changed when it was `EntityState.Unchanged`.

For the strings I keep Madantoc's early check, because its comment says reassigning the current value leaves everything alone. I add a second comparison after the `Substring` trim, and put the same post-trim check into T_dantoc and Tengoikhac. The check has to run after trimming, because the stored value is always the trimmed form. Comparing the raw input would miss exactly the case I care about. For Tengoikhac the trim sits inside an inner block, probably guarded by a null test, so the comparison goes after that block. String `==` handles null on either side. For the two nullable columns, plain lifted `==` already does the right thing. Equal non-null values and null over null return early, while 3 over a stored null still compares unequal and counts as a change. So I drop the extra null guard and the outdated Thuonggap comment, and keep the accurate Ma_ttdantoc one.

In `Copy`, the Madantoc setter throws `ArgumentNullException` on null. A new entity whose key is still null therefore cannot be copied today. I only assign it when it is non-null. `AcceptChanges` runs last and probably resets the copy to unchanged, so the copy loses whether the source was added or modified. I assign `copy.state = this.state` after that call rather than skipping `AcceptChanges`, so that any other work it does still happens.

Tests should cover several cases. Setting Madantoc to a three-character string that trims to the stored value should raise no column-changing event and leave the state unchanged. T_dantoc and Tengoikhac should behave the same for equal values, including over the 50 and 255 limits. Null over null on Ma_ttdantoc and Thuonggap should leave the state alone, while 3 over null must still be a change. A copy of an entity with null Madantoc should not throw, and a copy of a modified entity should report the same state.